The enemy-kill statistic does not track real kills. Killing an enemy in a level bumps the in-game counter, but the menu-side kill counter is not updated with it. After the result is saved, that counter is not cleared either, so the persisted total can be wrong or counted twice. Each enemy actually killed should add exactly one to the saved total, and the tests should prove this through real gameplay.

Right now `EnemyScript` only increments `gameScript.killedEnemies` when an enemy dies. `MainMenu.killedEnemies` never moves during play, yet it probably feeds the stored "killedEnemies" pref on some exit path. `AnswerSucces` saves `v1 + gameJs.killedEnemies` but leaves `MainMenu.killedEnemies` untouched, so a stale value can leak into the next save. The progression test hides all of this. It zeroes `Game.killedEnemies`, pokes `MainMenu.killedEnemies = 2` directly, and then checks the pref equals 2, which passes whatever the game does. My fix is to increment `MainMenu.killedEnemies` alongside the game counter at the point of death, and to reset it to 0 right after `AnswerSucces` writes the pref. Counting at the death site keeps one source of truth and avoids reconstructing it at menu time. The reset stops double counting across levels.

The test should earn its kill honestly. In level 4 I build towers with `Build(0.34f, "stone1", "stone2")` and wait until `Game.killedEnemies == 1`, then leave via the back menu and assert the pref is 1. While touching this file I'll tighten two weak checks. The results screen check should cover the player-name field formatted as "0000" followed by the seven zero counters, over the last 11 text entries. After the plane bomb fires, no `tankBoomb(Clone)` should remain.